When a repeater chain is requested "after the current track", the station should finish the song on air, go into the chain, and pick up its own playout again once the chain is released. Today it doesn't work that way. The playout keeps running, so the next track starts when the current one ends, and when the chain is released the local schedule does not reliably resume. The wanted behaviour is a clean handover: the playout stops after the current track, the chain takes over, and the playout restarts when the chain ends. If the link has dropped meanwhile, playout should carry on locally.

Right now StartChain handles the "after current track" command by checking _audioEngine.IsPlaying and subscribing once to _audioEngine.OnTrackFinished. When that fires it enters the chain, but only if the interconnect is Connected. The audio engine's "track finished" event knows nothing about the playout's schedule. The playout probably advances to the next item at the same moment, so the chain enters on top of a fresh track. That track would then get paused by the enter path. If the connection has dropped, nothing happens at all, which may leave the station silent or playing unexpectedly. On exit, OnChainStateChanged only undoes a pause through _chainPausedLocalPlayout, so it cannot restart a playout that had stopped.

I want the playout itself to own the stop. When the deferred command arrives and _playout.IsPlaying, I save the user's AutoStopAfterCurrent, force it to true, and refresh the UI with UpdateAutoStopUi. Then I listen to _playout.OnAirStateChanged and act only when the on-air track becomes null, meaning the playout has actually stopped. Non-null transitions are ignored. This is better than reusing OnTrackFinished, because the auto-stop path already guarantees nothing else starts.

In the callback I unsubscribe, restore the saved auto-stop value, and update the UI again. If the interconnect is no longer Connected, I simply call _playout.StartPlayoutAsync so the station carries on locally. Otherwise I set a new _chainStoppedLocalPlayout flag and call EnterChain. On leaving, the exit jingle callback restarts the playout when that flag is set, then clears both flags together. The summary comment on OnChainStateChanged should mention the stopped case alongside the paused one. I still need to check that the entering branch does not try to pause an engine that is already idle. It probably guards on IsPlaying, but I should confirm.

A test should pin down several things. With auto-stop off and a track playing, the deferred chain should leave the playout stopped with no current track, and should not advance to another track. The user's auto-stop setting should come back afterwards. Releasing the chain should restart the playout. A dropped connection at stop time should restart playout immediately instead of chaining.